The new ROV drivers (CMR2, LANBEDEX LEXT1 and SeaPlow) refer to their data formats by names that the common format enum does not know, so their data cannot be matched to a recording kind. Their text lines should record as plain ASCII, and LANBEDEX data with no message type chosen yet as plain raw bytes.

This enum already maps device-specific format names onto a few basic recording kinds by aliasing. For example, SentenceFormatMultiplex equals Raw, so the Lodestar's binary frames are recorded as plain raw bytes. None equals Null. The ROV drivers bring four more names. CMR2 uses AsciiMixed, LANBEDEX LEXT1 uses LANBEDEX_Lext1, and SeaPlow uses SerialLine; all three are comma-separated ASCII lines. NavParseRaw is the LANBEDEX device's format before a message type is chosen. None of these names exists yet, so the drivers have nothing to refer to. I'll add them as aliases of RawAscii, with NavParseRaw as an alias of Raw, and give them a doc comment that says which driver uses each one.

I'm using aliases rather than new distinct values. Any code that switches on this enum then handles the new names through the existing RawAscii and Raw paths, with no new cases. The unit enum gets the same treatment for the drivers' force names. The catch is that alias values share the same number. That means ToString or Enum.GetName on RawAscii may return one of the new names. I still need to check anything that lists or displays these names. A test should confirm that parsing each new name gives RawAscii or Raw.